The domain model's public surface is inconsistent with the rest of the API. The static instance-settings lookup by FQDN lacks the usual Async suffix and doesn't say what it looks up by. The lockout path uses a KeepExceptionMessages name that no longer matches the agreed one. Callers should see consistent, descriptive names.

Today the static lookup is called GetInstanceSettings(string fqdn) and returns a Task<InstanceSettings>. Its name hides that it is asynchronous and that it keys on the fully qualified domain name. Other repository methods across the project are being aligned at the same time. LoginAsync becomes static, explicit interface implementations become public, and parameters gain defaults. I want this lookup to read as GetInstanceSettingsByFqdnAsync so it matches the *Async pattern. In the lockout branch, the code throws KeepException with KeepExceptionMessages.UserLockedOut when the time since lastFailedOn is under lockoutDuration. The message member should be UserIsLockedOut.

A rename breaks callers, so every call site of GetInstanceSettings needs updating. LoginAsync probably uses it and still needs a look. The KeepExceptionMessages definition also has to carry UserIsLockedOut. Anything matching on the old message value, such as API clients or tests, needs checking too. A test should confirm that a locked-out user still gets the exception with the new message and the remaining-time text.